When an item line has a spec of 0, the large-unit quantity calculation throws a DivideByZeroException, which interrupts the refresh, scan and import paths for that line. A missing (null) spec is already handled: the large quantity is just the real quantity. A zero spec should be handled the same way, so large_qty equals real_qty and the rest of the amounts (sub_amt, sale_total, tax) are still worked out. The calculation should behave the same in all four places where large_qty is computed. The comment that documents the exception should be updated.

Right now large_qty is computed as real_qty.GetValueOrDefault(0) divided by spec.GetValueOrDefault(1) in four places: the scan refresh, RefreshItemDTO, and the else branches of two more methods, one of which is the import path that recalculates amounts after its mapping loop. GetValueOrDefault(1) only covers a null spec. A spec that is present but 0 goes straight into the division, and the existing comment says this throws DivideByZeroException. Because the throw happens at the top of each refresh, the later sub_amt, sale_total and tax_amt lines never run either. So one bad master-data value stops the whole line from being recalculated.

The simplest fix that keeps the current meaning is to treat 0 the same as null: the divisor becomes 1 whenever the spec is missing or zero. I write it inline as spec.GetValueOrDefault(0) == 0 ? 1 : spec.Value. Reading spec.Value is only reached when the value is non-zero, so it is never touched on a null. I thought about setting large_qty to 0 or leaving it unset for a zero spec. That would make a zero spec behave differently from a null one, though, and would quietly show no large units for lines that do have quantity. Using the same fallback for both keeps the four call sites consistent. I am keeping the expression inline at each site, matching how the surrounding formulas are written, and not adding a helper.

I am only guarding against exactly zero. Negative specs still divide as before, and I am not changing that. The if branches that sit before two of the else branches are left as they are; they probably compute large_qty another way, and they still need a look to check they don't divide by spec themselves. The comment in the scan refresh has to change so it no longer says that zero throws.

Tests should pin down these cases for each of the four paths: real_qty 24 with spec 12 gives 2; a null spec gives large_qty equal to real_qty; a spec of 0 gives large_qty equal to real_qty and does not throw. The zero-spec case should also confirm that sub_amt, sale_total and tax_amt are still filled in afterwards.